The generated ToXml methods all do the same thing: serialize to a memory stream, rewind, read back. But each one names its locals differently (buffer, memoryStream, ms, xmlWriter, xmlSerializerNameSpaces, ws). That makes the copies hard to compare, review or diff against each other. Bring the local names in this method in line with the others so every copy reads the same. Serialized output must not change.

Right now this ToXml builds an XmlSerializer for this.GetType() and sNameSpace. It opens a MemoryStream called buffer in a using block and wraps it in an XmlWriter called xmlWriter, with OmitXmlDeclaration set to !includeHeader. The empty prefix is mapped to sNameSpace before serializing. Then it seeks back to the start, reads everything with a StreamReader, and closes the buffer. Nothing is broken. The issue is that the sibling ToXml methods use memoryStream, ms, xmlWriter, ws, xmlSerializerNamespaces and so on. The same logic looks different in each place, which makes drift between copies harder to spot.

I am settling on stream for the MemoryStream, writer for the XmlWriter, settings where settings get their own variable, and ns for the namespaces object. The local called serializer keeps its name, as do streamReader and xml. I am only renaming, so I won't restructure anything else. I'm keeping the using block here, the explicit Close, the Seek before reading, and the existing comments. Other ToXml copies get the same renames. Each uses of a renamed local must be updated or the build fails. A test should serialize a sample object with includeHeader true and false, under a non-empty namespace. It should check that the XML declaration appears only when requested and that elements are unprefixed in sNameSpace.